Issue 13: when the game starts in some states, one of the services that state registers fails during its phase run, and nothing catches it. The error only goes to the log, and the existing start-up tests look at a single state. I want a check that loads every state the switcher knows about, lets each run its phases to the point where the logic is loaded, and fails if any service reports that it "failed in phase". The failure should name the state. This stops a missing dependency in a rarely used state, such as the headless voxel server, from going unnoticed.

GameStateSwitcher holds a private static map, states_, from GameStateType to state classes. It registers services according to flags on the type. Services that throw during a phase are reported through Application.logMessageReceived as errors containing "failed in phase", and they do not stop the run. That explains why a broken state can go unnoticed. The case I know of is a state that uses voxels but not the full UI branch. Its VoxelSandbox fetches slots, but no SlotManager gets registered there. I'm adding an else-if on Has(type, GameStateType.UseVoxels) in the switcher so that SlotManager is registered for that state too.

The test should cover every state, not a list I keep by hand. I'll reach states_ through reflection and iterate its keys. That is a little brittle if the field gets renamed, but a hard-coded list would quietly miss new states, and catching those is the whole point. For each type I call ResetGame, pick a fresh DataStorage.unetPort from FreePort so networking states don't collide, call LoadGameStateAsync, and run frames until phases_ contains "<type> LogicLoaded", with a limit of 30 in RunFramesUntil.

Some states talk to the server, so the test needs a real backend. I point LuaApi.DataDir at a temp directory and start the in-process game server with StartGameServer. Then I redirect ServerConfig.DEPLOY_BASE_URL and DataStorage.rpc to that port and move Application.persistentDataPath into the same temp tree. These are process-wide statics, so I save the originals first. The finally block restores them, unsubscribes the log handler, resets the game, closes the listener and deletes the directory, so a failure doesn't leak state into other tests.

The log callback only collects errors that contain "failed in phase". It tags each one with the current GameState's type, so the assertion message says which state broke. I collect failures rather than asserting inside the loop. That way one run reports every broken state at once, and the final Assert.Empty(failures) pins down that no state has a failing service.